The analysis screens do not show the customer's own names for operating-condition parameters and measurements. They show names that may not match what was entered on the data acquisition screen, for example "TET" or "W2". The lists should show the saved customer names, so users recognise their own parameters.

Today the operating-condition list box takes its label from `ODSet[ii].MeaningCustomer` in the else branch, and again when the lists are rebuilt. That field rides along with the engine-side OD data. It is probably not what the acquisition screen stores as the customer's name, so the list can show a stale or empty label. In the rebuild method, the measurement-name list loops up to `NumOfMeasurement1` but indexes `CustomerMeasureSet`. That array probably belongs to a different measurement set, so the names can be wrong, and it could throw if the arrays differ in length.

I'll read the labels from the customer OD name array, `CustomerODSet`, which pairs with `ODSet` by index. For measurements I'll use `CustomerMeasureSet1`, which matches the loop bound. The condition that checks `ODSet[ii].Meaning` for the I.S.A. deviation format stays on the engine meaning. The other screen with the same OD list needs the same fix. I still need to check that `CustomerODSet` is loaded wherever these lists are filled. A test should write customer OD and measurement names to the project folder, open the main window on the turbojet, and assert that the list boxes show "TET" and "W2"…"NL" in order.